In the MR13 and MR33_PROG program editor, a step setpoint typed into the pattern grid and confirmed by tabbing out of the cell is not written to the device. After pressing OK the register still holds the old value. A value the user entered and left with Tab should be saved, just as the user expects.

The step-count handler takes the current pattern from prog.ptn_index. It initialises any steps from end_step[p] up to n, stores n as the new end_step, and then calls fill(). It does all of this even when n already equals end_step[p]. In that case the loop does nothing, but fill() still runs. My guess is that this handler fires while focus leaves the grid on Tab. fill() then reloads the grid from prog and throws away the edit that is still pending, so OK sends the old setpoint. The smallest fix is to return early when the count has not changed. I prefer that to guarding fill() or committing the edit by hand in the grid event handlers, because an unchanged count has no work to do anyway. A real change to the count still initialises the new steps and refills the grid as before.

For the test, I want to cover both device indices, 8 and 9. It opens PROG, picks pattern 1 with btn_p1, edits cell [0,0] to 250, and uses SelectNextControl to simulate Tab. After pressing OK, it checks that register 2208 at address inx+1 reads 250.